When the server advertises a newer version but the update zip is missing, the updater should not look like it succeeded. It should exit with a non-zero code and leave the installed version in the registry unchanged. A failed download must not look like a finished install.

In the updater, the install work (download, extract, StartDiningManagerLg, Environment.Exit(0)) runs inside a task that nobody waits on. The surrounding try/catch therefore only covers starting that work. An exception from a missing zip is thrown inside the task, so it never reaches the catch that logs "Error ocurred in installing". The main flow goes on as if nothing failed. My fix is to block on the work where it starts. The lambda is async, so the outer task's Result is the inner task, and I call Wait() on that. Any failure is then rethrown into the existing catch. I prefer this to restructuring into an async entry point because it is the smallest change. I still need to check that the catch path really ends in a non-zero exit code.

For the test, I extend the "not newer" case and rename it. After the 1.0.0 check, I write 1.0.1 to version.txt without providing the zip. I then assert that RunUpdater returns non-zero and that RegistryVersion() is still "1.0.0".